The installer stops the CAESARCrypt service in two places, in the uninstall routine and in the reinstall routine. Each place carries its own identical copy of the stop, wait-until-stopped and ignore-if-not-running logic. The copies can drift apart: a fix to how stopping behaves would need to be made twice, and missing one would make uninstall and reinstall behave differently. I want a single definition of "stop the service and wait for it" that both flows share. What the user sees should not change.

Today both the uninstall path and the reinstall path create a ServiceController for "CAESARCrypt" and then run the same try/catch. It calls Stop and then WaitForStatus(ServiceControllerStatus.Stopped). It catches InvalidOperationException, because Stop throws when the service is already stopped or not installed, and it records and then clears the error through ProjectData. The only difference between the two sites is what each does afterwards. Uninstall closes the controller immediately, while reinstall keeps it open so it can call Start later.

I'll move the try/catch into a private static helper that takes the controller as a parameter. I am deliberately not having the helper create or close the controller itself. Reinstall depends on reusing the same instance for Start after the registry reset, and uninstall closes it right away. So ownership of the controller stays with each caller, and each one keeps its own Close. The ProjectData.SetProjectError/ClearProjectError pair moves along unchanged, so error-state behaviour stays identical. The helper catches only InvalidOperationException, exactly as before, and anything else still propagates. There is still no timeout on WaitForStatus, so a service that hangs while stopping still blocks. I'm leaving that as it is because changing it is a separate decision.

A test, or a manual check, should cover three cases. Uninstall and reinstall should still succeed when the service is running. Both should proceed quietly when it is already stopped or not installed. Reinstall's later Start should still work on the controller the helper was given.